The public audio API has a misspelled method: `PlayMusicAndPicthChange` should be `PlayMusicAndPitchChange`. The typo appears both on the manager and on `AudioPlayer.SharedInstance`, so callers have to type a wrong spelling. Nearby doc comments have the same problem: the pitch parameters are documented as `pitchbeg`/`pitchend`, and "disponse" appears where "dispose" is meant. The API and its docs should be spelled correctly and consistently.

At present the manager's `PlayMusicAndPicthChange` checks that the clip is loaded. It then forwards the clip, `res.curChannel`, the pitch range, the time, the volume and the loop flag to `AudioPlayer.SharedInstance.PlayMusicAndPicthChange`, and it records `res.lastChannel` when the returned channel is non-negative. The player method has the same misspelling, so I have to rename both together. Otherwise the forwarding call won't compile. I could keep the old name as an `[Obsolete]` wrapper so existing callers don't break. But the spelling is plainly a typo, and a clean rename keeps the API surface small. The compiler will flag every stale call site, and those probably still need a look across the project, in scenes, scripts and any string-based invocation such as `SendMessage`, which the compiler won't catch.

While I'm here I'll fix the XML docs. The sound-effect overload documents `pitchbeg`/`pitchend`, but the real parameter names differ in case, so the `param` tags don't bind. I'll also correct "disponse" on `Dispose`. Behaviour doesn't change, so there's no logic to test. A build that compiles all call sites is the real check, and possibly a quick play of a pitch-changing BGM to confirm that the channel is still returned and recorded.